The driver that stands in for TerrainComposer's missing window can only run generations over terrains. There is no way to generate objects onto scene meshes, so mesh placement cannot be exercised at all. The driver also ignores the composer's output switches (heightmap, color, splat, tree, grass, object) and sends every layer of the root prelayer, which the real window never does. A run with only objects switched on still processes splat, tree and other layers. I want a way to run a generation over the meshes, and every run should send only the layers whose output is on, as the window does.

Today GenerateHeightmap clears composer.prelayer_stack and begins. Fit is public; it clears the stack and resets each terrain's prearea.area to a rect at the origin sized to its terrainData. Neither looks at composer.heightmap_output, color_output and the other switches, so prelayers[0].layer always goes out whole. To match the window, every run should first narrow the root's layer list to layers whose output flag is on. The catch is that filtering in place would lose layers for good, so the first time round I keep a copy of the full list in a field and rebuild root.layer from that copy each run. I index a bool array by (int)l.output in the order heightmap, color, splat, tree, grass, object. That probably matches the order of the output enum, but I need to check it. I put the stack clearing and this filtering in one helper that both GenerateHeightmap and Fit call. I make Fit private and only call it from inside the driver. Any outside callers of Fit need a look.

For meshes, Begin already handles the per-frame codes, so a new public GenerateMeshes only needs the setup. It calls Fit, sets settings.showTerrains to false, calls get_meshes_areas and calc_total_mesh_area, picks the object step with select_automatic_step_resolution_mesh on the first terrain's prearea, then calls generate_begin. I reset prelayer.count_terrain to 0, and only when the code is 1 and find_mesh finds an active mesh do I call generate_mesh_start before Begin(code). If there is no active mesh, or the begin code is something else, the run should not start on a mesh.

A test should switch off splat, color, tree and grass and run GenerateMeshes for a few frames, then check for "Generate done". It should pin the meshes_area rect and the second mesh's area, and check that the first terrain's resolution_mode is Object. Placed objects should land on both meshes at the heights the ray finds.